In the sales detail report, the third query combo (comboBoxEdit1) acts as a customer picker and filters rows by 客户. What users need there is a member-type filter, but the report query does not return a member type for each receipt. The combo should list member types, and choosing one should narrow the rows to receipts of that type. The form also still calls older shared helpers for combo setup, Enter-key navigation and the profit-rate total. It should move to the current helpers so it stays consistent with the other report forms that are being updated.

Right now the form fills comboBoxEdit1 with ThisPublic.InitQueryCombo. The filter-building code adds " and 客户='…'" when that combo has text. The SQL in RefreshTheData joins GoodsSelledPosDetail to GoodsPosInfo and lists receipts with billstatus 0. Its aliases include 客户 (from g.unitName), 业务员, 类别 and 供应商, but it returns nothing about the member type. So a member-type filter has no column to match yet. The fix touches three places that must agree: how the combo is filled, which column the SQL returns, and the column name the filter uses.

The combo gets its items from ThisPublic.InitMemberTypeInfo. The query selects g.membertype under the alias 会员类型, placed just before the 是否为典当单 placeholder. The filter compares against 会员类型 instead of 客户. I keep the alias in Chinese to match the other columns, so the grid and the filter string keep the same naming. Text that is empty after trimming still adds no condition, and single quotes are still doubled, so that part does not change. I need to check what values InitMemberTypeInfo puts in the list. The filter is an exact string match, so they have to match what GoodsPosInfo.membertype stores, or every choice will return zero rows. Receipts with a null membertype will never match a chosen type, and that seems right.

Two more swaps come from the shared helpers being renamed across the report forms. Other forms already move to InitOperatorComboInfo, InitComboSellers and InitComboPayType. Here, ThisPublic.InitEnterMove becomes DevTextEdit.SetEnterNext, using the same editor array in the same order, so the Enter sequence stays as the comment describes. ThisPublic.CheckRate becomes CalcProfitPercent, with the same arguments (total − profit, total) and the same "F2" plus "%" formatting. Before I rely on it, I need to confirm that CalcProfitPercent returns the same value CheckRate did for the 200/50 example in the comment. I also want to see how it handles a total of zero, because a blank or filtered-out grid can produce that.

Adding a column to the result could affect layout code or saved grid settings that count on column positions. Placing it before the placeholder column is probably harmless, but I should still look at any code that reads columns by index. The dqt switch branches that follow append their own conditions, so they should not need changes.

A test should check these things. The grid shows a 会员类型 column filled from GoodsPosInfo. Picking a member type returns only receipts with that membertype, and leaving the combo blank returns all of them. The profit-rate footer still reads the same as before for a known total and profit. Pressing Enter still moves through the editors in the listed order.